When the main menu opens in Halloween mode, the default single-player map does not show as selected. The preselected scene ignores the seasonal variant, so the highlight never matches. Opening in Halloween should preselect the default map's Halloween scene and show it as selected.

Today `SinglePlayerMapSelect.Start` sets `NewGameClick.SinglePlayerScenename` to the bare `SceneName` when `IsDefault` is set. `Update` decides the highlight by comparing that value with `SceneName` plus a "-halloween" suffix whenever `Gameplay.Instance.GameMode` is `Halloween`, and the comment there says the name must be built the same way as the click handler. So in Halloween mode the default entry's stored name never matches. The selected graphic stays hidden, and starting without clicking would probably load the non-seasonal scene. The fix is to build the default name in `Start` with the same suffix rule. That keeps `Start`, `Update` and the click handler agreeing, which is better than making `Update` accept both names. I'll update the `Update` comment to mention `Start` too.

The menu test should mark "River map" as `IsDefault` and set the mode to Halloween before the first `Engine.Step`. It should then assert that the scene name is "River map-halloween" and that the map's `Selected` object is active. The existing lock and click checks on "Great map" and "Alpha map" stay as they are.